The idiom-swapping helper in the practice-mode server and the end-of-stage routine are hard to read because their names say nothing. The helper's parameters are called things like `ori`, `s1`, `s2` and `df`, and the stage result object is held in a variable named `tdp`, which hides what each value is. Anyone touching the right-word/wrong-word logic or the pass/lose handoff has to work out the meanings from context. The names should describe their roles. Behaviour must stay exactly the same.

`RandomReplace` takes a topic string, the correct character, the wrong character, a `TopicDataRev` and a position. In case 0 it stores the correct word in `switchWord[pos]`, records answer 1, and returns the string with `Replace` applied. In case 1 it stores the wrong word, records answer 0, and returns the string unchanged. The default case also returns it unchanged. The logic is fine to leave alone here. The problem is that `ori`, `s1`, `s2` and `df` force a reader to trace the calls to learn which string is the right word and which is the wrong one. Mixing those up would silently invert the answers, so I will rename them to `topic`, `rightWord`, `wrongWord` and `tdr`. The existing comment mentions `s1`, so it has to follow the rename or it goes stale.

In the stage-end method, the `GamePassData` local `tdp` gets its ID, correct-answer count and elapsed time, and is then handed to either `Clearance.Instance.PassData` or `Lose.Instance.PassData` depending on `IsCompleteStage`. I will rename it to `passData`. It is a local, so nothing outside the method can depend on its name.

This is a rename only, and I will not touch the order of assignments, the `ansIndex` increments, or the `switch`. The one edge case is callers that pass arguments to `RandomReplace` by name, such as `s1:`. Those would stop compiling, so I still need to search the project for named-argument calls. Positional callers are unaffected. No new tests are needed beyond making sure the project builds and any existing practice-mode checks still produce the same answer array and pass/lose outcome.